GetSelectedFitPar sometimes returns an empty pair instead of the parameter chosen in ComboBoxPar, or the ("R", 1) default when nothing is selected. Callers should always get the real current selection, whether they call from the UI thread or a worker thread.

Right now GetSelectedFitPar queues its read of ComboBoxPar as a task on ToolHandler._uiScheduler and then returns selectedPar straight away, without waiting. The lambda that assigns selectedPar has usually not run yet, so the caller gets the default-constructed KeyValuePair with a null key and 0. That is a race: the result depends on when the scheduler gets to the task. Calling Wait on the task is a poor fix, because a caller already on the UI thread would block the very thread the task has to run on, and it could deadlock.

I will use the control's Invoke with an Action instead. Invoke runs the body on the UI thread and returns only once it has finished. When the caller is already on the UI thread, it runs inline. The selection logic stays the same: SelectedItem is read when SelectedValue is non-null, otherwise ("R", 1). A test should check that the method returns the chosen pair both from the UI thread and from a background thread, and returns ("R", 1) when nothing is selected.